The tactical field tests hard-code the maze size as 64. That appears in the loop bounds and in the row stride used to index the level generator's map. If the maze dimension changes, these tests will check the wrong cells or index out of range. The tests should follow the generator's own size.

The test walks every cell of the generated maze, with both loops bounded by the literal 64. For each cell it checks that wall tiles, doors and map nodes match the stored NodeType. The map lookup uses `x + 64 * z`. So the test silently assumes the generator's grid is 64 wide. If that size ever differs, the loops cover the wrong area, and the flat index no longer points to the cell (x, z). The battle tests have the same assumption in their node lookup and in the mapIndex values they write into saves.

I want one source of truth: the dimension exposed on LevelGenerator as mazeDimension. I'll use it for both loop bounds and the row stride. This keeps the index formula the same as the one the generator probably uses, so the two can't drift apart. The battle tests' Cell helper should return NodeType values rather than magic 0/1/2. The test should still check that every cell's wall, door and node state lines up across the whole grid.